The order-closing form and its companion files still live in the old MelvoNia namespace. They also still use the old Melvonia parameter table class, and the report still uses the old Melvonia footer interface. The rest of the project now uses EMat names for these, so this form has fallen out of line with it and probably no longer builds. The form, its designer parts and its closing report need to move to the EMat naming. Their behaviour must not change: reading the year and month, building the closing date, checking the year, and the month dictionary all work as before.

Today the form class is declared in MelvoNia.Zamykanie_zlecen_PROG, even though it implements EMat.AllPrograms.IZamykanie_zlecen_PROG. It holds a public field, tableParMelvoniaLink68, of type TableParMelvonia. That field is used in many places. It is wired into the BindControls event handlers for Rok and Miesiac and registered with reflect. It is reset, updated and read from DataSource68tableParMelvonia. It feeds the month-name lookup and the month-end closing date. It is compared in the year check, and it is bound to the two numeric editors. The parameter table class now carries the EMat name, probably TableParEmat, so every use of the old type and field name has to follow it.

I am keeping this to a rename of the namespace, the type and the field. I am not renaming every identifier that contains "Melvonia". The editor controls EdittableParMelvoniaLink68_Miesiac and EdittableParMelvoniaLink68_Rok_Rok are declared and laid out in the designer parts. Renaming them would touch far more than this task needs. The same goes for the private field DataSource68tableParMelvonia. It is private plumbing, and changing its name buys nothing. In the report I change only the interface type, to IStopka_wydruku_EMAT_PROC, both in the field declaration and in the Provide call. The field name ProgStopka_wydruku_MELVONIA_PROC stays as it is. These leftover names look odd, but they do no harm.

The namespace has to change in every file that makes up this form, not just in the main one. The form class itself is declared as a plain class, not a partial one. So the designer and companion files each get the same one-line namespace change, and so does the report class. That class reaches back into its parent for v_szer_wydr and v_N1.

Because tableParMelvoniaLink68 is public, anything outside this form that names it will break. The report seems to use other parent members, but I still need to search the project for the old field name and the old namespace. Reflection is not a worry for the parameter table. Registration goes through RegisterRok and RegisterMiesiac on the table object, so the registered names come from the table class, not from my field name. I should still confirm that the renamed class exposes the same members I call: SetFields, CreateTable, GetKey, GetSource, ReadIdentity, ReadRok, ReadMiesiac, ResetDirty, ResetIdentity, Update, the Rok sub-object, and the eventUpdate_Miesiac event.

The edge cases do not change. If no parameter row is found, Rok.Rok and Miesiac are set to 0, so the built "01.00.0000" string cannot form a real date. The year check compares only v_data_zamk_AKT.Data.Year against Rok.Rok, and an empty date is excused only for status D. These rules carry over untouched. I just have to make sure each event subscription still has a matching unsubscription under the new field name, or BindControls will fire twice.

A test should check that the project builds. It should check that the form can be provided through the repository by its EMat.AllPrograms interface. With a parameter row present, the closing date should be the last day of that month and year, and the month name should be filled in. With no row, Rok and Miesiac should read 0. A closing date in a year other than the parameter year should still fail validation for A, B and C. Editing the month and year editors should still write back into the parameter table. The report footer should still return the print width and line 1.